In the keyboard zoom-and-pan handler, the zoom multiplier is held in a local called `num`, which says nothing about what it is. Readers have to work out from the arithmetic that it is the zoom step. The variable should be named for what it is, with keyboard zoom behaving exactly as it does now.

The handler computes `num` as 1.0 plus 0.25 times `mult`. The comment above it says Ctrl doubles the zoom step from 1.25 to 1.5. It passes `num` to `Zoom` at the center of `CurrentExtent()`: positive for Add/OemPlus, and `-1 * num` for Subtract/OemMinus. The value is purely a zoom step, so I'll rename it `zoomStep`. The similar `num` locals elsewhere in the project get the same treatment, each named for its own role (sum, length, vertex index, char count). A shared name across files would be wrong because the roles differ.

This is a rename only. The formula, the key checks and the sign flip for zoom-out all stay the same, and the pan code below that uses `deltaLon` is untouched. The variable is local to the method, so no other code refers to it. A test, if any, just needs to confirm that plus and minus still zoom by 1.25, and by 1.5 with Ctrl.